Several tests in the test project are wordier than they need to be. Two licence tests loop over a handful of model version strings and repeat the same assertions for each one. The settings and form tests each copy the same steps to read config.json, run the test, then write it back and reload it. I want these tests trimmed: one representative model version per licence case, and one shared way to keep config.json intact around a test. Every test should check the same behaviour as before, but be shorter and easier to read.

In the licence file, the test that checks the licence file name sets `ModelShare.TDOVER` to "2" and expects "MODLIC2". It then loops over "1", "21", "020" and "try" and expects "License" for each. The next test loops over "1", "5" and "20". Each pass builds a fresh `LocalLicenseHandler` and runs the full set of negative assertions, ending with `Z_LocalModelcheck(CInt(model), machine)`. Each value goes down the same path with the same expectations, so the loops add length and run time without clearly adding meaning. I'll keep one value per test: "020" for the fallback file name and "5" for the foreign-key checks. I'll pass the literal 5 to `Z_LocalModelcheck` so it stays in step with `TDOVER`. The `Finally` that restores `TDOVER` to the saved version stays as it is.

The trade-off is coverage. Values like "1", "21" and "try" no longer run. If the file name depends on the exact string in some way, one sample could miss a regression. That probably needs a look before I narrow it, and if a value turns out to matter it should come back as its own case rather than a loop. I'm not changing anything in the handler itself, only the tests.

The settings and form tests each open the config handler, keep the text of config.json, and restore and re-read it in a `Finally`. I'll move that into one helper in the `Program` module that takes the test body as a lambda and passes in the handler. Both tests then run inside it. The key thing to keep is that the file is written back and `ReadConfig` is called again even when an assertion fails, so later tests still see the original settings.